An enemy under ultimate guard still loses HP when direct damage goes through _Enemy_TakeDamage. It should take no damage while guarded. The dojo win-path test then has to lift the guard before killing each enemy, the way a perfect guard of its blow would, or the win can't be reached.

Right now _Enemy_TakeDamage only forces iDamage to zero when it is negative. bUltimateGuard on the enemy's xBaseStats plays no part in that, so a guarded enemy still loses HP. I'll extend that same clamp so damage also becomes zero when xEnemy.xBaseStats.bUltimateGuard is set. I check the enemy's own base stats, not xStats, which may be the redirected xDealDamageToThisInstead. I keep the change at the clamp rather than returning early, so the rest of the hit handling still runs. The hit flash should stay white, but that still needs a look.

This breaks the dojo test's won branch. It kills every enemy in lxEnemies by dealing iHP + 1 damage, and any that are guarded would now never die. So the loop clears bUltimateGuard on each enemy first, standing in for the perfect guard. The test should still check that the win screen is reached within the frame limit and that PillarMountains ends up in henDojoChallengesCompleted.